This extension no longer builds against the shared extension enums. Names it uses, such as VideoQuality.High, veryHigh, veryLow and ExtensionStatus.Stable, no longer exist. It should compile again and still pick the hd source for high qualities and the sd source for medium and low ones. It should also report itself as enabled, like the other extensions.

Today the download code first sets VideoUrl to the first mobile source. It switches to the first hd source when Quality is High, veryHigh, veryHighest or Highest. It switches to the first sd source when Quality is Medium, Low or veryLow. The ExtensionStatus property returns Stable. The shared VideoQuality enum now uses names like QualityHigh, QualityMedium, QualityLow and resolution entries like Quality720P. ExtensionStatus now offers ENABLED, which the sibling extensions are switching to. So I map each old name to its nearest new member: every "high" variant becomes QualityHigh, and Low and veryLow both become QualityLow. Stable becomes ENABLED.

I keep the existing branch shape rather than reworking the selection, so it matches how the other extensions are being updated. Several old names now fold into the same member, so the conditions repeat comparisons. That is redundant but does not change which branch a value reaches. Resolution values such as Quality720P or Quality1080P match neither branch and stay on the mobile source. That probably deserves a look. A test should pin down three cases: QualityHigh gives the hd source, QualityMedium and QualityLow give the sd source, and any other value keeps the mobile source. It should also check that ExtensionStatus is ENABLED.